The up-and-down eagle and the jaguar (both the simple and the full variant) built by the enemy factory can't be treated as real enemies. A thrown mask doesn't register on them the way it does on other enemies. Both should carry the shared enemy base behaviour, without belonging to any zone, so they can be hit and handled consistently with the rest of the roster.

Right now `EagleUpDown` and `Jaguar` each make a root object with a model child (animation clips plus the animation script), a `BoxCollider`, and their AI component (`EagleIAUpDown`, or `JaguarIASimple`/`JaguarIA`). Neither gets an `EnemyBase`. Whatever looks for that component on a hit or during AI setup probably finds nothing, so these two enemies fall outside the common enemy path. The fix I want is to give them the same base as other enemies rather than teach the masks or AI about special cases. I'll add `EnemyBase` right after the model child and before the collider and the AI component. `AddComponent` runs `Awake` immediately, so an AI script that fetches `EnemyBase` in `Awake` should then find it. I'll also note in the summaries that these are enemies of no zone, since I leave whatever zone the base has unset. I still need to check that an unset zone doesn't trip zone-based logic.

This goes with the mask projectile change in the scene builder. Projectiles become non-kinematic bodies without gravity, so they probably now get collision events against these plain colliders. Without a base on the target, those hits would still lead nowhere. A test should build each factory (eagle, simple jaguar, full jaguar) and assert `EnemyBase` is present. It should also check that a thrown mask colliding with each one reaches the enemy.